When a new call arrives while a script is still running or waiting on a synchronous statement, the call is rejected. It still overwrites the stored object and event, though, so later state updates for the running script land on the wrong event. A rejected call should leave the running call's object and event untouched.

Right now the method first drops any call made in the same frame, then stores the frame stamp. Next it writes BasixObject and Evento into the fields, and only after that checks whether Estado is Ejecutando or EsperandoSentenciaSincrona. So a second trigger that comes in during execution returns early, but it has already replaced the object and event the running script depends on. Later state changes go to that newer event instead of the one that started the run. The existing comment admits this ordering.

I'll move the busy check so it comes before the two field assignments and stays after the frame stamp. I'm leaving the frame stamp where it is: a rejected call still uses up the frame. That keeps the one-call-per-frame dedup working as it does now. I'll update the comment to describe the new order. A test should start a call and leave it in Ejecutando. It should then send a different object and event on a later frame, and check that BasixObject and Evento still hold the first values and that Frame holds the later frame.